In the budget editor (OrcamentoView), under Mono, a value typed into a grid cell and confirmed with Enter or Tab does not stick. The key either reaches the Salvar button before the cell's value is committed, or it moves into a grid whose rows have already been rebuilt by the total recalculation, so the typed amount is lost. Enter and Tab should commit the value the same way clicking another cell does. The editor should stay open, the totals should reflect the new amount, and saving should persist it.

Right now OrcamentoView leaves Enter and Tab to the default key handling. When a cell is in edit mode under Mono, that handling does not reliably commit the edit before something else happens. Enter can trigger Salvar while the cell still holds the old value. Tab can move the current cell after the totals have rebuilt the rows, which probably discards the pending text. A mouse click on another cell works because it ends the edit first.

The fix I want is to intercept Enter and Tab in ProcessCmdKey. When grid.IsCurrentCellInEditMode is true, I call grid.EndEdit() and return true, so the key is consumed and the edit commits just as it would on a click. Any other key, or Enter and Tab when no cell is being edited, still falls through to base.ProcessCmdKey. That keeps Enter able to act on the form's normal targets outside editing. I prefer this to fiddling with the grid's own key events: the problem is the form routing the key before the grid commits, and the form is where it can be stopped first.

The test opens the list, selects row 1 and presses btAlterar to open the editor. It puts the Salarios row's cell into edit mode and sets the editing control's text to 1234. Then it invokes the non-public ProcessCmdKey through reflection with a WM_KEYDOWN Enter message, and clicks btSalvar. It must pin down three things. The form is still visible after Enter. The "5 -" total row's Valor01 becomes 14500 − 12000 + 1234. The stored budget 1 has Valor(Salarios, 0) equal to 1234. Reflection needs System.Reflection in the tests.